The booster test and the level-end test each spell out the same steps. Both close the shop and wait for it to leave. Both open the shop from a popup's gold bar and buy 320 gold. Because the steps are copied, a change to the shop's layout or its closing time has to be fixed in several places. Each test should describe these steps once, in one shared place, and keep its own checks exactly as they are.

Today the BoosterTests case and the LevelEndTests case each click "Scaler/Top/Button_Close" on the ShopManager popup and then run the engine for 1.5 seconds. Each also clicks the popup's "Gold" part, marks the coins320 product as paid for the test, clicks "Scaler/Buttons/Button_coins320", claims the RewardClaimPopup and runs for 2 seconds. Both test classes derive from LevelTest, so that base class is the natural home for two protected static helpers: one that closes the shop and one that buys gold through the gold bar. Making them instance methods would gain nothing, because everything they call is static already.

The helper takes the popup as a Component, so it serves both the buy-moves popup and the boosters' "more" popup. In the level-end test I also drop the cached ShopManager and its `shop == null` check, and use Assert.Null(Popup<ShopManager>()), which matches the booster test. The assertions on the gold text ("420" and "340") and every wait time stay as they are, so the tests still pin the same behaviour.